The sales documents service has small readability problems. The loop over a document's lines uses a meaningless variable name, and GetAllByCliente seeds its result with an empty list, plus a comment, even though the engine's result always replaces it. A permission cast also carries redundant parentheses. Tidy these so readers aren't misled, with no change in behaviour.

In the per-line audit loop the current variable is called obj2. That says nothing and sits too close to obj, the document whose Linhas are being walked. Calling it linha reads naturally next to LinhaDocumentoVenda and the "linha 0", "linha 1" audit wording. It is a pure rename, so I need to update every use of obj2 inside the loop body. The idx counter and the null-obj/null-Linhas path through the catch block stay as they are.

In GetAllByCliente, aux is set to a new List<DocumentoVenda> only so it can be overwritten later, and the comment admits this. The allocation suggests there is an empty-list fallback, which I don't think anyone relies on. I'd rather declare aux without a value and let the compiler's definite-assignment check prove that every path that reads it has assigned it. If that check fails, for example because the catch block falls through to a use of aux, it shows that the fallback was real, and I would need to look at that path before going on. The extra parentheses around the isAdministrator cast are purely cosmetic. No test is needed beyond a clean build, and it may be worth running the existing GetAllByCliente and line-audit paths to confirm the results and the audit rows are unchanged.